When a player flies again after crashing, the course should show in-world markers. One marks where their last flight ended. One marks their personal record. Friends who have a score on today's daily board should get markers too, each showing their name and score. The goal is to give the player targets to beat and keep friendly rivalry visible while they play. This needs a test that pins it down.

The rule tests already drive the game through Play scripts and use Fresh.Run for isolation. The daily challenge test shows that the daily board changes by date. To cover the new behaviour, I need a friend score on today's board. I seed a backend file keyed by the day count since 1970 using DateTime.Now.Date, so the test doesn't depend on the calendar. Then I point BACKEND_FILE at that file and FB_FRIENDS at id 7. I link the profile through ProfileButton, ShareButton and "answer Yes" so friends get loaded. After that I fly and crash.

Before the next run I set LastFlight to 40 and Player Score to 90 directly. Then the expected marker values come from the test and not from whatever the first crash happened to yield. I tap PlayAgain and collect every DeathScore object as "name surname score". I sort these because the order they spawn in shouldn't matter. The edge I want to pin is that a friend's marker carries their stored name split into first and last parts. Our own markers should read "My last" and "My record". Duplicates or stray markers would make the exact-equality check fail, so this also guards against extra markers. The game code that spawns markers on PlayAgain still needs a look to make sure it reads these prefs and the friend board.